Renaming from the folder tree does not respect what kind of item is being renamed. When the rename starts from the tree rather than the file list, the code always takes the directory path, so a tree entry that is not a directory would be moved as if it were a folder. The rename should use the tree entry's own file-or-folder flag, just as list items already do. Separately, the handler code repeats the same "get the selected list items" expression and the same network-drive root string in several places; that repetition should be tidied up.

The rename logic builds `newPath` by combining the parent of `oldPath` with the new name. It then chooses between `Directory.Move` and the file branch with `fileItem?.IsDirectory ?? true`. When the rename comes from the file list, `fileItem` is set and its own `IsDirectory` decides the branch. When the rename comes from the tree, `fileItem` is null, and the null-coalescing fallback is a hard-coded `true`, so every tree rename goes to `Directory.Move`. The tree nodes are `FileSystemItem` objects, and each one has its own `IsDirectory` value; drives and network drives set it to true explicitly. That the type has the flag at all suggests a tree node is not always a folder, and the current fallback ignores it.

The fix I want is to fall back to the tree item's own flag: `fileItem?.IsDirectory ?? treeItem!.IsDirectory`. This keeps list renames exactly as they are and makes tree renames use the node's real type. I could test whether `oldPath` exists with `Directory.Exists` or `File.Exists` instead. But the model already carries the type, and the list branch already trusts its model flag, so using the tree item's flag keeps both paths consistent.

The null-forgiving operator assumes that whenever `fileItem` is null, `treeItem` is not. Before, a case where both were null quietly went to `Directory.Move`. Now it would throw a `NullReferenceException` inside the `try`. I still need to look at how the method is entered, probably from the tree context menu through `_contextTreeItem`, to confirm the pair is never both null at that point. I also need to check whether that `try` catches such an exception and shows a message or lets it escape. Drive roots are marked as directories, so if renaming a drive root is reachable at all, it behaves as it does today.

While I am in these handlers, I also want to remove repetition. `FileListView.SelectedItems.Cast<FileItem>().ToList()` appears in `ShowSelectedItemDates`, `UpdateButton_Click`, `CopyMenuItem_Click`, `CutMenuItem_Click` and `DeleteMenuItem_Click`, and `PropertiesMenuItem_Click` uses the same `Cast<FileItem>()` before its `Select`. I'll add a private read-only property that returns that list, next to `_contextTreeItem`. It must stay a computed property, not a cached field, so every access takes a fresh snapshot, and each caller still gets its own new `List<FileItem>`. That matters in Delete, where the list is used after a confirmation dialog. `PropertiesMenuItem_Click` can simply project `FullPath` from the property.

In the network drive loop, `networkDrive.DriveLetter + "\\"` is built twice, once for `FullPath` and once for `GetDirectoryIcon`. Pulling it into a local `root` keeps the two values identical without changing behaviour.

For tests, the key case is a tree rename of a non-directory node: it should go to the file branch, so a file with that name exists afterwards and `Directory.Move` is never called. A tree rename of a folder must still use `Directory.Move`. A list rename of either kind must be unchanged. For the selection refactor, a quick check that copy, cut, delete, properties and date display still act on every selected item, including a multi-selection, should be enough.